The Star Citizen version box on the online profiles page does nothing. It always shows the version from Settings, and picking another entry, including "All", has no effect on the search. Searching online returns profiles for every game version. Users want the box to start at their Settings version, to remember what they pick, and to limit the online search to that version, or to search every version when "All" is picked.

Right now FilterStarCitizenVersionSelected is a get-only property that always returns _config.Settings.StarCitizenVersion. A selection bound to it cannot be stored. The online search builds a HostedControlProfileQuery with only ProfileName set, so SCVersion never reaches the server and every version comes back. I plan to give the property a nullable backing field and a setter that uses RaiseAndSetIfChanged. The getter falls back to the Settings version while the field is null, so the box still starts at that version, and if Settings changes before the user picks anything the default follows it. I prefer this to copying the setting into the field once at construction. In the query, I set SCVersion only when the selection is not "All", since "All" is a UI sentinel and not a real version. "All" leaves SCVersion unset. The other options come from Config.SCVersions and are passed through unchanged.

The test should drive the real ComboBox and Search button. On the first load, a 4.4.0 profile such as "Mining Layout" must be missing because Settings is 4.5.0. Choosing 4.4.0 and searching should return only that profile. Choosing "All" and searching should bring both back. I still need to check that the view binds SelectedItem two-way to this property.